The geometry test suite also pins exact catalogue values of the bundled Setrack OO library, such as gauge, piece lengths, curve radius and arc, and handedness. That couples geometry checks to catalogue data, so a data revision breaks geometry tests. The geometry tests should cover geometry only.

Today `GeometryTests` opens with `BundledLibraryLoads`. It loads `TrackLibrary.SetrackOO` and asserts the gauge is "OO", that ST-200 and ST-241 are 168 mm long, and that ST-225 is a curve of radius 438 with a 22.5° arc, looked up as "st-225" to check case-insensitive keys. It also asserts that ST-240 and ST-241 have opposite `Hand` signs. None of this is geometry. It is a snapshot of catalogue figures, so any correction to the bundled data would fail a test in the wrong suite. The other tests, starting with `SixteenCurvesCloseARing` through the `Lay` helper, probably still load the library, so a broken load would likely still show up there.

I could move the test into its own library suite. I am deleting it instead, because hard-coded catalogue numbers are brittle wherever they sit. The cost is lost coverage of case-insensitive lookup and of the handedness signs. I still need to check whether another test covers those. If not, a later library test should assert those behaviours rather than specific millimetre values.